The application assumes Windows: project folders, gallery thumbnails and craft art paths are all built with backslashes. Under Mono on Linux a backslash is an ordinary filename character, not a directory separator. So new projects, thumbnails and step-button graphics end up at the wrong names or are never found. Paths need to resolve correctly on both Windows and Linux so the program runs on either.

In this project class, CreateStepButtons builds graphic paths by joining FilePaths.BaseCraftsIntro and "\\". The thumbnail save joins DACSThisUserGallery, a backslash and the project id. The project-folder routine creates and returns DACSThisUserProjects + "\\" + m_projectId + "\\". On Linux those backslashes become part of the file name. CreateDirectory then makes a single oddly named folder, and later reads miss. Forward slashes are accepted as separators on Windows and are the native separator on Linux, so "/" is the smallest change that works on both.

I could rewrite every join as Path.Combine, or concatenate the separator field FilePaths now derives from Path.DirectorySeparatorChar. But this file and its siblings concatenate trailing separators and then append file names, for example path + "A1CRSET003.png". Keeping that shape with a literal "/" keeps the edits mechanical and uniform with the other call sites being converted, such as the gallery delete, the book save and the background lookup tables.

A test should create a project on Linux and check three things: a real subdirectory named after m_projectId exists, the returned path ends in a separator, and the "_T.png" thumbnail lands inside the gallery folder.